In the test dialog's camera polling loop, the local variable that receives each frame's image bytes from GetWebcamBuffer is named `timest`. That reads like a timestamp and is misleading next to `recTimeStamp`. Please give it a name that says it holds image data, with no change in behaviour.

The loop goes through each entry in taskParameters.Cams. For each one it calls IntactVisionServer.GetWebcamBuffer with "Camera_" plus the camera number and the stored timestamp. That call fills two out parameters, a byte array and a DateTime. If the returned time is strictly newer than the stored one, the stored time moves forward and a tuple of (camera, bytes, time) is reported through Progress. The byte array is the frame, but it is called `timest`. Right beside it sits `recTimeStamp`, so anyone reading this would think both hold times.

I'm renaming the local to `image`, both at its declaration and at its two uses: the out argument and the tuple passed to Report. The name is local to this block, so nothing outside the loop is affected. No test is needed beyond checking that it still compiles and that frames still show up once each.